Process name lists are always cut to the default count, whatever limit the caller passes in. A user who raises or lowers the allowed number of process names gets the default number of entries instead. The list should respect the configured limit.

Today NormalizeProcessNameList calls NormalizeProcessNameLimit on the incoming processNameLimit but throws the result away, then takes DefaultProcessNameLimit entries after splitting, normalizing, dropping blanks and de-duplicating case-insensitively. So the parameter has no effect. A higher configured limit still truncates at the default, and a lower one lets too many names through. The discard looks like the limit was meant to be applied and never wired in.

The fix is to keep the normalized value and pass it to Take in place of the constant. I want the normalized value rather than the raw processNameLimit so that out-of-range input is still handled by whatever NormalizeProcessNameLimit does, which I should check for its bounds. The rest of the pipeline stays unchanged, and de-duplication still happens before truncation. Tests should cover a limit below the default, one above it, and an invalid value that ends up at the normalized limit. They should also check that duplicates differing only in case count once toward the limit.